The user service code has small readability warts. An error message is built with a pointless nested interpolated literal. Several methods assign a saved result to a variable only to return it on the next line. Tidy these spots so the code reads plainly, with behaviour unchanged.

In this file, when no user matches `userId`, the `ArgumentException` message is written as an interpolated string that embeds another string literal inside braces, `{" could not be found."}`. It yields the same text as writing the words inline, so I can inline them and the message stays exactly "User with id {userId} could not be found." In the method that sets the primary team, the result of `_userDatabase.SaveAsync` is assigned back to `user` and then returned. Returning the awaited call directly has the same effect, and the `ConfigureAwait(false)` stays as it is.

The same pattern appears elsewhere in the user service, so I am cleaning it up consistently. That includes a save-then-return in the lock path, a one-use `createUser` constant, a redundant `newUser` temporary, and a filtering wrapper. None of this should change behaviour. The existing tests are the check: the not-found message text and the saved user that gets returned should stay the same.